In the prayer request delete routine, a local boolean named `flag` decides whether the "Prayer request deleted successfully." prompt appears. The name says nothing about what it tracks, so readers must trace the try block to see what it means. It should be renamed to state that meaning, with no change in behaviour.

Right now the method connects with `ConnectToMySqlDatabase` and returns if that fails. It then runs the parameterised delete through `ExecuteNonQuery` inside a try block and sets `flag` to true only if that call returns without throwing. After `DisconnectFromMySqlDatabase`, it checks `flag` to decide whether to call `PromptForResponse` with the success message. The comment above already explains the intent, but the variable name itself gives nothing away. I'll rename it to `deleted` so the condition reads as a statement of what happened.

This is a rename only, limited to the declaration, the assignment in the try block and the final check. The variable is local, so no other code depends on it. The order of operations stays the same: the prompt still comes after disconnecting, and an exception still skips it. There's no new behaviour for a test to cover, so a compile and a quick check of the delete path should be enough.